Rendering the next page of a sheet works only through our own TUIGraphics canvas. Users who want to draw straight onto a System.Drawing.Graphics, such as one over a bitmap sized to the real page at the set resolution, cannot do so today. Page counting should also measure with the canvas the caller passes in.

The page-counting method builds a fresh Model2 over the Workbook and calls HasTable right away. It never gives the engine the canvas the caller passes for measuring. The doc comment says the pages are counted "measuring with canvas", so the engine probably falls back to some other measuring path, and page breaks could differ from what ExportNext later draws. I'll call SetCanvas(canvas) just before HasTable. The HTML exporter has the same gap: it builds its engine next to an HtmlConstants measure object, so it should call SetCanvas(measure.Analysis) in the same spot.

For GDI+ callers I'll add an ExportNext overload that takes System.Drawing.Graphics. It wraps the Graphics in a TGdipUIGraphics, passes false because we don't own the caller's Graphics, disposes the wrapper with using, and calls the existing TUIGraphics overload. I'm not duplicating the rendering logic. A test should check that the page count stays the same when the same canvas is passed, and that the caller's Graphics can still be used after the call returns.